The record-administration code for command windows is cluttered with needless casts. Null checks are written as comparisons of an expression cast to object, type tests cast to object before the `is` check, and the check loop casts each document manager to CATDialog just to call its own members. This hides intent and makes the callbacks for labels, record state, create, toggle, comment, check and stop harder to read and review. I want these checks and calls written plainly, with exactly the same behaviour: the same labels, the same early returns, and the same windows attached to or detached from the record.

Throughout this class, every null test is written against an expression cast to object first: the active command, the manager's getRecordSupport() result, the document string from CATDocumentManager.getDocument, the manager found by getDocMgr, and the _record field. The label code does the same before testing whether the command is a CATDialogFrame or a CATDialogBox. In onCheck, each entry of the CATDocumentManager array from getAllCommandWindows is cast to CATDialog before calling getName() and _internalRecordState(_record, true). None of this adds meaning at the call sites; it is noise that makes straightforward guards look suspicious.

The one real reason to write a null check with an object cast in C# is to step around a user-defined == or != operator. So before I remove the casts I need to confirm that CATDialog, CATDocumentManager and the record-support and record types do not overload those operators. If one does, a plain comparison could call it and behave differently, especially with a null operand. My working assumption is that these are ordinary reference types with reference equality, but that still needs a look. For the document string the answer is already clear: string equality against null gives the same result as the reference check, so the guard before StringImpl.length stays correct, and the || still short-circuits so length is never called on null.

For the `is` tests, casting to object first changes nothing: a pattern test on a CATDialog variable already checks the runtime type. The branch order stays the same, with CATDialogFrame tested before CATDialogBox, and the label text built from getTitle() and getName() stays "Title (name)".

The casts to CATDialog in onCheck are different. They compile, so CATDocumentManager is probably a CATDialog subtype, and calling getName() and _internalRecordState directly on windows[i] should bind to the same members. What I have to rule out is CATDocumentManager hiding either method with `new` instead of overriding it. If it does, dropping the cast would switch the call from the base method to the hiding one, changing what gets written between the "Full command check of Manager" and "end of check of Manager" comments. If both are inherited or virtual overrides, the call resolves the same way.

I am deliberately not reworking anything else while I am here. I am not switching to `is null` patterns, not tidying the odd string building with "".ToString() and repeated ToString() calls, and not restructuring the toggle logic in the selection handler, which detaches when getRecordSupport() is non-null and otherwise calls recordActivate and attaches _record. Keeping the change to removing casts means a reviewer only has to check that each expression is equivalent. The ternaries that compute commandName and commandDocument keep the same null guard, just without the cast. No other file should need to change.

For tests, I would check the displayed label for a window with no active command (the manager name), with a CATDialogFrame command, with a CATDialogBox command, and with a plain command. The record-state column should be 0 when no record support is attached. onCreate should return early for a null or empty document and for an unknown manager. onComment and onCheck should do nothing without a record. onCheck should only write check markers for windows with record support, and onStop should close the record, clear _record, and detach every attached window.